The HTTP listener support class wraps its listener, queue and worker-thread fields in private Get/Set method pairs that add nothing. Only the class itself uses them, and they make the start/stop code and the IsListening check harder to read. The goal is to reach these fields directly so the state handoff under the lock is obvious at a glance, with behaviour unchanged. The companion license debug-switch class has the same kind of one-line setters, and they should be cleaned up the same way.

Right now, IsListening reads the listener through GetListener(). The start path publishes newListener, newQueue and newWorker through SetListener, SetQueue and SetWorker inside lock (syncRoot). The stop path snapshots all three through the getters and then nulls them through the setters, still under syncRoot. Each of these private methods only returns or assigns its backing field. So they are indirection with no validation, no locking of their own and no side effects. A property wrapper would be the obvious alternative, but it would just keep the same ceremony. Plain field access reads better, and it keeps each read and write visibly inside the lock that guards it.

Behaviour has to stay exactly the same. IsListening still copies the field into a local before checking IsListening, so a concurrent UnLink that nulls the field cannot cause a null dereference between the check and the call. The worker is still started only after the fields are published. Stop still takes its snapshot and clears the fields atomically under syncRoot, then returns early when all three were null. In the license class, _isOn_ and _driverVersion_ become direct assignments, and _logger_, which nothing calls, is removed. The constructor still sets _isOn without raising onChanged. I'll also give sOnException's first parameter a clearer name. There is no new logic here, so tests only need to confirm that start, IsListening, stop and a repeated stop behave as before.